Nesting work only sees memory through the GC's accounting, which can misjudge how much memory the machine really has free at the moment, for example under a container or when other processes use memory. On Linux we want the host's live available memory, with the GC figures still used on other platforms.

Today the memory-sensitive parts of nesting (resource protection and its recorded resources) can only judge available memory by what a GCMemoryInfo snapshot says, alongside the process's own working set, private memory and managed heap peaks. That snapshot reflects the runtime's view of load and limits, not what the kernel says is available right now. Linux exposes that directly as the MemAvailable line in /proc/meminfo, in kB, so I read it there, multiply by 1024 and return bytes. On any other OS, or if the line is missing, unparsable, or the read throws an IOException, I return null, and callers fall back to the GCMemoryInfo they passed in.

I keep this a small internal static helper rather than folding it into the sampler, so whoever needs memory headroom can call it. It parses only the first space-separated token after the label. I catch only IOException, so a permissions error would still propagate; that probably deserves a look. The callers that consume the value still need wiring. A test should pin null on non-Linux, and bytes that are positive and kB×1024 on Linux.